Switching the app's language in Settings changes the stored language code and rebuilds the Shell, but the app stays in English: page titles, tab labels and prompts do not pick up French. The language picker should list only the languages the app has resources for (English and French). After picking one, the whole UI should come back in that language, with Settings shown again. The language should also display as it was picked.

Today the Settings test taps Language, picks French and confirms, and only checks that the Language row reads French, that LanguageCode is "FR", and that MainPage is a new Shell showing some SettingsPage. Nothing checks that the rebuilt Shell is actually in French. Switching back uses "pick English" and "alert Yes", which only works because nothing is translated. So the code probably sets the preference without switching the resource culture before the Shell is rebuilt, and the picker's list probably doesn't come from the languages we ship resources for. I'll make the backend list exactly those languages and apply the culture before the new Shell is built. That way titles and tabs resolve from the French resources, rather than having each page translate itself after load.

The test should pin down several things. The picker list is exactly "- English" then "- French". After the switch the header is "== Paramètres (SettingsPage)" and the tabs read "Accueil* | Réserver | Mes voyages | Enregistrement". Switching back needs the French labels, "pick Anglais" and "alert Oui", and it should end on "== Settings (SettingsPage)" while the Language row keeps "Anglais", the name as picked. Because of that, the cleanup in finally has to reset when LanguageDisplay differs from Resources.English, and not only when LanguageCode differs from "EN". The French resource strings themselves need a check too.